Ending a shelter room/bed assignment by recording the date the resident moved out has no coverage. Saving an existing assignment with a move date should keep that date, so that reading the assignment back shows when the resident left. Otherwise shelter occupancy history goes wrong without anyone noticing.

The room/bed test currently saves two assignments. It then checks that the second one is listed by GetShelterCollections with the right room number and shelter, and that GetRoomBedAssignment returns null for an unknown ID. Nothing exercises the other half of an assignment's life, which is updating a saved record to set DateMoved. A fault there would go unseen. That fault could be an update path that inserts a new row instead of updating, or a save procedure that drops the date. The save methods are also being moved to pass the caller's connect string through Credentials, so the update path deserves a check of its own.

I plan to extend the existing test rather than write a new one, because the shelter and the second assignment already exist there. I fetch the second assignment by its ID and set RoomBedAssignmentID explicitly, because I'm not sure the getter fills it in. I set DateMoved to 1 September 2021 and save it through SaveRoomBedAssignments with null as the second argument and the usual SaveArg. The Saved helper should confirm the result is OK. The test then needs to show that reading the assignment back by the same ID returns that exact date. It is still worth a look whether null is accepted for the second argument on the server side.